The world-jobs tests cover sending a dragon on the cave's quest up to the point where the quest becomes known, but nothing checks what happens once the quest's time runs out. We want coverage of the whole end of a cave quest. Tapping the cave should bring the dragon back and show a complete dialog listing the cave's rewards. Collecting should pay the gold and xp and tell the server. The dragon should then be free for another job. Without this, a regression that leaves the dragon stuck or drops the rewards would go unnoticed.

The test class already drives a running game through `GameRun`: it sends taps and clicks, waits for screens and reads server state. An existing test ends by checking that a `set_quest_known` action for `quest_cave_task` reached the server. The flow after that has no test: quest timer, return, reward dialog, collection, and reusing the dragon. The steps to start the quest (tap the cave, press remove, pick the task element, choose Ember in the selection dialog, press start) are long and will probably be wanted again. So I am putting them in a static helper that ends when the cave's screen shows `mProgressLabel`, which is the timer.

Server actions arrive with a delay, because the client batches them and sends them a moment later. A single `Get("_debug/actions")` right after a click could miss the action and make the test flaky. I am writing a small polling helper instead. It re-reads the actions up to 20 times, and before each retry it sends `wait 1` and refreshes the screen, stopping once the text shows up. It returns whatever it has at the end, so a missing action still fails cleanly on the assertion rather than hanging. I chose this over a fixed long wait because the test should not pay a fixed delay when the action comes early.

The test itself starts the game and sends Ember off. The quest takes 10 seconds, so I wait 11 to stay safely past the end and then tap the cave (9). In the complete dialog I check three things: a count of 20 for the chest's gold, a count of 5 for the quest's xp, and the return text. Clicking `mReceiveButton` should pay out. I wait for the gold label to read "1,020", which is 20 more than the 1,000 the main screen's label shows before collecting. I also check that the xp bar reads 0.05, that the dialog is gone, and that the server got `collect_reward_dragon_quest` for item 9. The comma formatting in the gold count and the exact xp fraction depend on the starting state from `Start`, which I should confirm rather than assume.

The part most likely to break is freeing the dragon. If collection leaves Ember marked as busy, the selection list for the next job would not offer it. To cover that, I send Ember straight to the rock (10) through the obstacle-clean dialog and pick `mElementPrefab_0`. The detail panel then shows "Fire dragon", the type name rather than "Ember", so I wait on that string. After pressing start, the test asserts that a `clean_obstacle_dragon` action went out with item 10, type `rock_dragon`, `clean_for_real` false and `id_1` 7. That last value proves it was Ember, dragon 7, that got sent.

Nothing else in the code needs to change. The helpers are static and private to this class, and the existing tests stay as they are. The waits use timeouts of 10 to 15 seconds, the same scale the class already uses for screen changes.

The test should pin down the reward amounts shown in the dialog, the balances after collecting, the server action for the collection, and the fact that the same dragon can be used again right away. If any one of these breaks, the test should fail.